In the goods-import loop, the local variable that holds the parsed pieces of each input line is called `filepathname`. The name says it holds file paths. It actually holds the goods URL plus the user-defined price, title and item number taken from lines written with "===". Anyone reading or maintaining the override logic is misled by this. Give the variable a name that matches what it holds. Behaviour must stay exactly the same: same overrides, same call into the filtering step.

For each entry in `listgoodsInfo`, the loop calls `GetDefinedList(goodsUrlstr, 0)` and stores the result in `filepathname`. Element 0 is used as `goodsUrl`. When the list has four entries, the code reads index 1 as the price, index 2 as the title and index 3 as the item number. Each non-empty one overrides the scraped value in `dic`: price and title are overwritten, and the item number is added or replaced. The same list is then handed to `TheadGuolv`. Nothing in this code treats the values as file paths, so the current name sends a reader the wrong way. The nearby comment about "===" lines and type 0 already describes the content as user-defined fields.

I'm renaming it to `listdefined`, after the function that fills it. I'm not touching the indexing or the count check, because the aim is readability with no change in behaviour. I'm also not pulling out named fields or a small struct. That would change what `TheadGuolv` receives, and `TheadGuolv` probably relies on the list form. Its signature and body still need a look before anything broader.

Every use inside the loop body has to change together: the declaration, the assignment, the `[0]` read, the four-entry check with its three index reads and the dictionary writes, and the argument to `TheadGuolv`. Any use I miss fails to compile, so the compiler finds stragglers. A variable named `filepathname` may exist elsewhere in the file. Those are separate scopes and stay as they are. For testing, importing one plain URL and one "===" line should produce the same price, title and item-number overrides in `dic` as before, and the same `rukuCount`.